The test suites each build a heartbeat the long way. They add a HeartbeatController and an AudioSource to the player by hand, then set its heartbeat clips through a private-field setter. The player tests keep their own local helper for this, and the story and zone tests repeat the same steps inline. Components with many private fields also get a separate setter call per field, which makes the setup long and noisy. The wanted outcome is one shared way to get a beating heart on an object, plus compact field wiring. The test fixtures should read short and stay consistent across suites.

In the player tests, a private static Heart(GameObject) adds a HeartbeatController and an AudioSource, sets "heartbeatClips" to a single Stage.Clip("beat", 0.2f), and returns the controller. Three tests call it. The StandingPunishment setup then makes six separate Host.Set calls for panicPhrases, startPoint, heartbeat, playerMovement, playerBody and vignetteImage. The story and zone tests construct the heartbeat inline in the same way. Some of those spots already use Stage.Wire, which takes a component and a list of name/value pairs and returns the component. The duplication exists because no shared helper exists, and each suite reinvents one.

I'll add Stage.Heart(GameObject on, AudioClip beat) to the Stage helpers. It adds the AudioSource and then wires the clip with Wire. The clip becomes a parameter rather than being hard-coded in the helper, because the story tests use a differently configured beat clip and need their own. Each player test then passes Stage.Clip("beat", 0.2f) explicitly. Callers that need more fields, such as darkThreshold, can chain another Wire call on the returned controller. The old helper added the controller before the AudioSource. The new one adds the AudioSource first. That ordering probably doesn't matter, but HeartbeatController may fetch its AudioSource in Awake, so having the source present first is, if anything, safer. For the punishment setup, I'll collapse the six setters into a single Wire call, keeping the same field names and values.

Once the local Heart helper is gone, nothing else in this file should reference it. The other suites switch to Stage.Heart and Wire in the same pass. No behaviour under test should change. The existing tests are the check: footstep light with heartbeat, the darkThreshold case, and the standing punishment scenario should all still pass unchanged. That confirms the wiring still produces a controller with exactly one clip, and that field names still resolve through Wire.